The channel service's integration tests cover only the classifier export job. Three other jobs have no test against a fake channel: retrieving EGDS room/rate mappings, storing an AvailPro planning resynchronization request, and creating a missing SynXis profile during classifier data export. These jobs talk to the channel and to the PMS and write several tables. A regression in any of them would go unnoticed. The tests should exercise each job end to end, check what it sends and what it stores, and leave the database clean afterwards.

The existing test builds a ClassifierSeed, which inserts a group, hotel, hotel channel, TWNH_SVHO row and a default TWNH_CHCF configuration. It points a specific URL at a ChannelListener, scripts replies keyed by path or SOAP action, and runs one job through Echn. Dispose deletes the seeded rows plus what the classifier job writes (twnh_exen, twnh_ecld, twnh_ecur). I want to reuse that harness for three more jobs instead of mocking the web-service clients. The value here is in checking the exact XML on the wire and the rows in the database.

For EGDS MappingsRetrieve I need replies for the ask URL, the confirm URL, and the two PMS calls, UpdateChannelMappings and UpdateChannelServiceMappings. The test should pin down several things: the request carries the channel hotel code; twnh_ecrtp gets the channel room/rate pair mapped to the PMS room type and rate; the PMS receives one RqChannelMapping with the export flags; and the confirmation echoes the TransactionIdentifier with a Success under UniqueID.

For AvailPro PlanningSynchronizationRetrieve the reply is plain XML, not SOAP. The assertions are that the request carries the login and hotelId, that a twnh_exsy row exists for the period, and that a matching twnh_exrq/twnh_exhh export request exists. That request should carry the synchronization's PMS id and the Prices element type.

The seed's exportData parameter feeds the export columns of twnh_echh. The planning job probably turns that flag into a prices export, so I am renaming the parameter to exportPrices to say what it controls. The test passes exportClassifiers: false and exportPrices: true.

The SynXis path needs more setup. The channel speaks SOAP 1.2, so I am adding a Soap12 envelope helper next to Soap. I am setting claf_levl on the hotel channel to the hotel level, and seeding one pending entity through InsertClassifiersWithPMSInformation. The find call replies with a "no company" error and the create call returns a CRS id. The assertions are: the read request names the entity and the channel hotel code; the create request carries the company name and email; no update request is sent; and twnh_exen ends up with the CRS code and the Exported state. That last query is a plain select by channel id, not the row-limited select that the Oracle-compatibility test for ROWNUM bound by a parameter is meant to cover.

Dispose must now remove what these jobs write. Children go first: twnh_exdd through twnh_exhh ids, then twnh_exhh, twnh_exrq by hote_id, twnh_exsy, twnh_ecrtp and twnh_ecsv. All of this runs before the twnh_echh delete, or the foreign keys block it. I am also updating the seed's summary to say the hotel is seeded as valid and that rows written by the jobs are cleaned up too.

Separately, the existing test computes now as DateTime.Now.AddSeconds(-DateTime.Now.Second). That reads the clock twice, so it can straddle a second or minute boundary. It also never strips the milliseconds, so it does not truncate cleanly anyway. I am using DateTime.Now directly. The request is inserted a minute earlier, so the ordering the test relies on still holds.